The child program result page has helper code that is longer than it needs to be and carries an unused field. This makes the page harder to read. It should be tidied to match the deposit page, with no change to the queries it produces or to what it displays.

In ChildProgramResultPage, querytext builds its SQL string into a local variable and then returns that variable. no_comma creates an empty string, overwrites it with the input, and returns it, so it is just an identity function. The class also declares a private tempString field that is initialised to an empty string. The deposit page's querytext is getting the same tidy-up, so I want both pages to read alike.

I'll have querytext return the formatted string directly, keeping the exact format text and arguments so the query stays the same. no_comma will just return its input. I keep the method and its name because callers probably still use it. Before I delete tempString, I need to check that nothing else in the class or its partial counterpart reads or writes it. A test should confirm that querytext produces the same string for given App values and that no_comma returns its argument unchanged.